On the staff (担当者) master screen, the code cell accepts more characters than the code allows, so a user can type a longer code than can be stored. Typing should stop at the code's length, so that a five-character entry is kept as its first four characters and saves correctly.

Right now the key cell on PersonMasterForm takes whatever is typed. Nothing limits the editing box, so an over-long code can reach the save step, where it is probably cut off or rejected later in a confusing way. The cleanest fix is probably to give the key column its maximum input length, which a DataGridView text column passes on to its editing TextBox. The other option is to check the length when saving, but that lets the user keep typing past the limit and only complains afterwards. I still need to check how the other master forms set their limits, and match that.

A test that writes straight into EditingControl.Text would skip the limit, because MaxLength only applies to keyboard input. So I need a helper that sends WM_CHAR for each key. The test should type "12345" with 佐藤 as the name, register the row, and check that the record comes back under code "1234" with 担当者 still 佐藤.